The shared map, drawing and infrastructure libraries now live under the Csc namespaces rather than Garvanex, and the map-object interface is now ICscMapObject rather than IGarvanexMapObject. The GeoMap door class in the shell still points at the old Garvanex.D2D, Garvanex.Infrastructure and Garvanex.Maps names, so it no longer builds against the renamed libraries. It needs to compile again and keep behaving exactly as before: the same default door numbering, the same bitmap slots and defaults, and the same layout written back to its MapItem. The camera, zone, webpage, data channel and indicator classes need the same treatment.

GarvanexDoor derives from D2D.Maps.Door and implements IGarvanexMapObject. Inside the Garvanex.Shell namespace, the short name D2D resolves to Garvanex.D2D, and Maps resolves to Garvanex.Maps. The file depends on those relative names throughout. Initialize formats the default title from Maps.Properties.Resources.Door_DefaultTitle_Format and counts the existing D2D.Maps.Door items plus one. UpdateCSObject takes a D2D.Maps.MapData. The nested UI-properties class seeds the six bitmap editors from D2D.Maps.Door.DefaultBitmapInfos at indexes 1 to 6 and builds new D2D.BitmapInfo values when an editor changes. Once the libraries move to Csc, none of those short names resolve any more.

The fix is a namespace migration only. I swap the Garvanex.D2D, Garvanex.Infrastructure.* and Garvanex.Maps usings for their Csc counterparts. I point the D2DHelpers alias at Csc.D2D.HelpersD2D. I write every short D2D. and Maps. reference out in full as Csc.D2D.* and Csc.Maps.*. I could instead keep the short forms and rely on the usings, but the file lives in Garvanex.Shell.Views..., so D2D and Maps could still bind to a Garvanex-side namespace if one remains, or turn ambiguous. Full qualification removes that doubt and makes the base class Door unambiguous.

The interface name changes as well, so the class declaration must implement ICscMapObject. I expect the members stay the same: IsCloneable, the MapItem-backed property and UpdateCSObject. I should still check the interface definition to confirm the method signature now takes Csc.D2D.Maps.MapData.

ResourceIdEditor is also used in a different way. The using now treats Garvanex.Shell.Views.DetailViews.Map.Editors.ResourceIdEditor as a type and imports its static members and nested types through using static. That probably means ResourceIdEditor is now, or is becoming, a class rather than a namespace, and the nested types this file uses are reached through it. I need to check that every member used here resolves, and that nothing now collides with the other editor namespaces still imported.

The edge cases are about binding, not logic. Each of the bitmap slots 1 to 6 must still read its default from the correct DefaultBitmapInfos index. Index 0 stays unused. OfType must count the Csc door type. If OfType bound to some other Door type, the numbering would quietly reset to 1. SetBitmapInfo must keep falling back to the default icon when the stored id is blank or missing from UiGlobals.BitmapCache. A missing colour must still map to Color.Empty, and UpdateBitmapInfo must still store an empty colour as null. I am not changing any of that logic, only the type names.

The sibling classes need the same rewrite. The camera, zone, webpage, data channel and indicator files swap their usings and the interface name the same way. In the webpage, data channel and indicator files, Garvanex.D2D.Helpers becomes using static Csc.D2D.Helpers. Any other code that casts to or checks IGarvanexMapObject needs updating too.

For testing, a build is the first check. After that, I add a small test. It creates a door on a map that already has two doors and checks the default title uses number 3. It checks each bitmap editor starts from the matching DefaultBitmapInfos entry when the slot is empty. It checks that UpdateCSObject writes UIData onto the MapItem.